The updater's extraction step misbehaves. The status label is set from the background worker thread, which can fail. Archive entries whose names resolve outside the install folder still get written there. Failed file writes are only printed to the console. Extraction should stay inside the folder and report every failure.

worker_DoWork runs on the BackgroundWorker's thread. It sets label2.Text directly, which is a cross-thread control access that WinForms can reject. I'll marshal that update through label2.Invoke with a MethodInvoker lambda. For each entry, the loop builds filename with Path.Combine(basedir, filename) and writes it. Names containing ".." or rooted paths can therefore land outside basedir.

I'll normalize the combined path with Path.GetFullPath. I'll compare it case-insensitively against the full path of basedir, and skip the entry with continue when it doesn't start with that prefix. Inside the catch, failures currently only go to Console.WriteLine. Both the skipped entries and the caught exceptions should set FileError = true, which probably drives the outcome reported after extraction; that consumer still needs a check. A test should confirm three things: an archive with a "../" entry writes nothing outside basedir and sets FileError, normal entries still extract, and the label updates without a cross-thread exception.